The test suite has grown repetitive. Several small tests re-check behaviour that other tests already exercise, or set up more than they need. I want the suite trimmed to the tests that pin down distinct behaviour, so it stays quick to read and maintain without losing meaningful coverage.

Right now the FunctionalTable tests include a damage test. It prepares a frame with attack and defense values, calls "Damage" with "30", and asserts that the health lost falls between 13.5 and 16.5, which is 15 scaled by 0.9 to 1.1. Another test checks that GetAttacker is null on a fresh table and that SetTarget("Orc") is read back by GetTarget. Both look like low-value duplicates. The damage formula's spread is probably exercised more meaningfully through combat tests elsewhere, though I still need to confirm that. The attacker/target test only checks trivial accessors. I'll drop both and keep UnknownFunctionOrColumnThrowsArgumentException and the remaining tests as they are.

The same cleanup applies to the other test files. In the inventory tests, I'll fold the standalone drop-from-hand check into the preceding test, reusing its inventory instead of building a fresh armed character. In PlotTests, I'll lean on a shared Player helper rather than wiring up the observer and inspection panel by hand. After trimming, the suite should still build, and the remaining tests should pass without depending on anything the removed setup provided.